The armor manager loses track of which armor the player is actually wearing. It reports the first armor in the list instead of the worn one. Dropping an armor can swap out the worn piece even when it is not the one dropped. Saving can throw if nothing is worn. The current armor, drop behaviour and saved data should all follow the worn piece.

Right now GetCurrentArmor returns ArmorsList.FirstOrDefault(), which only matches the worn piece if it happens to sit first in the list. In the drop path, after removing an armor and its effect, the code calls WearArmor(ArmorsList.First()) whenever the list still has items. Dropping a spare therefore forces a re-wear and fires a UI event, even though the worn armor never changed. The save loop compares armor.Id against WearedArmor.Id with no null check, so it throws when nothing is worn. It also skips every list entry that shares the worn piece's Id, not just the worn instance.

I'll have GetCurrentArmor return WearedArmor directly. The auto-wear after a drop should happen only when WearedArmor is null and the list still has items. In the save loop I'll compare references instead of Ids. That avoids the null dereference, and it keeps same-Id spares in the saved data, since the worn piece is written separately above the loop. One thing I still need to check is whether the drop path clears WearedArmor when the worn armor itself is dropped. If it doesn't, the new null guard never fires, and the manager keeps holding the dropped armor. Tests should cover dropping a spare while wearing another, dropping the worn one, saving with nothing worn, and saving with two armors that share an Id.